The wrapper methods for IfcPresentationLayerAssignment2X3 have a small, needless wrinkle. The constructor wrapper and the Name, Description and Identifier getters each marshal their result into a throwaway local variable and then return that variable on the next line. Behaviour is fine. The temporary just adds noise, and because the same tidy-up is going through the other IFC and STEP wrappers, this file would otherwise be left out of step with them. Each of these methods should hand back the marshaled value directly. Nothing callers can observe should change.

In this file, four wrapper bodies follow the same pattern. The constructor wrapper news up an IfcPresentationLayerAssignment2X3 and passes it to GenericMarshaler.FromNotNullInstance. The Name, Description and Identifier getters cast the unwrapped arg_self to that entity type, read the property, and pass it to GenericMarshaler.FromObjInstance. In all four cases the marshaled handle goes into a local named varg_ret, which is then returned at once. That local does no work. It is never inspected, logged or reused, so it only adds a line and a name to every method.

The fix is to return the marshaler call directly. I'm not changing which marshaler each method uses. The constructor keeps FromNotNullInstance, since a fresh object is never null, and the property getters keep FromObjInstance, because those properties may be unset and a null result has to come back through. I considered folding the returnValue local in as well, but it's worth keeping. The comment about the explicit cast throwing on a wrong entity sits right above it, and it keeps the cast and property access readable on their own line. The try block stays as it is, and so do the catch clauses, starting with the PyInterruptContextException handler. Because the return stays inside the try, any exception thrown by the marshaler is still caught by the same handlers, so the error path doesn't shift. The existing comments stay, and they still read correctly against the shortened code.

Other edge cases are unaffected. A null property value still reaches FromObjInstance unchanged. A bad handle still throws during the cast before the return, and the same catch reports it. The same collapse is being applied across the sibling wrappers (other IFC2X3 and IFC4 entities, and the STEP items), whose locals have names like iRes0, res or w_retVal. Any wrapper in this file beyond these four probably deserves the same check, so that nothing with the old pattern is left behind.

Since this is a pure refactor, tests should pin down that nothing changed. Constructing the entity from Python should still yield a non-null object. Reading Name, Description and Identifier should return what was set, and should return None when they were never set. Calling a getter on a handle of another entity type should still raise an error rather than return a value.